The recipient-types dictionary entity and its context set have a name that looks like "DicRecipientTypes", but one letter is a non-Latin lookalike. Typing the name normally fails to compile or resolve, and searches miss it. It should be spelled in plain Latin while still mapping to the same database table.

In the DbContext, the DbSet property and the `modelBuilder.Entity<...>` configuration both use `DicRecipientTypеs`. That configuration sets the key name `dic_recipient_types_pk`. The entity class, its constructor and the `RecipienttypeNavigation` property on the recipient-organisations entity use the same name. One "e" in it is a lookalike character, so anyone typing the name by hand gets a different identifier. I will rename the class, its constructor, the navigation property type, the DbSet (both its type and property name) and the `Entity<>` call to the all-Latin `DicRecipientTypes`.

I am deliberately leaving the string in the class's `[Table(...)]` attribute as it is. That string is data, not an identifier. Changing it would point EF at a different table name and would probably need a migration or schema change. Because the DbSet property is renamed, any controller or view that reads `context.DicRecipientTypеs` still needs updating, so I will search for the old spelling across the project.

A test should check that the project builds and that querying `DicRecipientTypes` and navigating from a recipient organisation still read the existing table.